The BLE connection layer hides failures, and they come back later as confusing states. A failed characteristic write is logged, but the caller sees nothing wrong. A subscribe that fails or times out leaves the characteristic marked as subscribed. An unsubscribe can throw if the descriptor callback fires more than once. The service check misses matches when the UUID casing differs. Callers need accurate results and bookkeeping to recover from a flaky connection.

In WriteValueAsync the catch logs the exception at Critical level and then does nothing, so the method returns as if the write succeeded. I'll rethrow after logging. The finally block still runs, and callers can then react. In the subscribe path the characteristic is probably registered in _subscriptions before the GATT call. When SubscribeCharacteristic throws, or the timed task faults or is cancelled, that entry stays behind. I'll add a catch that removes it and rethrows, and leave the handler detachment in finally as it is. In the unsubscribe path the handler calls tcs.SetResult. A second OnDescriptorValueUpdate, or one that arrives after the 5000 ms timeout has completed the task, would throw inside the event, so I'll switch to TrySetResult. I'll also drop the characteristic from _subscriptions before the unsubscribe call. Otherwise a failed or timed-out unsubscribe leaves stale state, and a retry or resubscribe sees it as still active.

The service discovery callback compares Uuid with ==. Platforms can report UUIDs in upper or lower case, so I'll compare with OrdinalIgnoreCase rather than normalising strings elsewhere. Tests should check that a failing write surfaces its exception, that a timed-out subscribe leaves no entry behind, that duplicate descriptor callbacks during unsubscribe don't throw, and that a service UUID differing only in case is found.